Editing a tool placement that has no department saves a department ID of 0 instead of leaving the department empty. Person and workplace already save as empty when unset, as they do when a placement is added. The department should behave the same way so edited records stay consistent.

The update method builds a MySqlCommand and binds ToolID, Inv, PersonID, WorkplaceID, DeptID and ID. PersonID and WorkplaceID are already checked: when the ID is 0 they are bound as DBNull.Value, and the comment says this matches ToolsPlaceAdd. DeptID, however, is passed straight from obj.Dept.ID. So a placement with no department gets 0 written on update, while an add probably writes NULL. That can break a foreign key or joins that expect NULL for "no department".

I'll use the same if/else pattern as the other two fields, binding DBNull.Value for 0, and extend the comment to mention DeptID. A shared helper is possible, but copying the local pattern keeps this change small. It's probably worth checking that ToolsPlaceAdd really treats DeptID this way. A test should update a placement with Dept.ID 0 and assert that the column reads back NULL. It should also confirm that a nonzero department is still stored.